The loading screen's images are not ready during startup, so later loading screens can show blank or missing art, or stall while the images load. The images should be loaded during the initial boot sequence, before the loading UI is hidden and the title screen appears.

Start is a coroutine that runs the boot sequence. It brings up the UI manager and the other managers, then the title with its system strings and the game data behind the progress bar. It then initializes VillageInfoManager, kicks off ScenarioManager.InitializeAsync, and calls loadingUI.DisableUI. Nothing in that sequence prepares the textures the loading UI shows. Those textures probably get fetched on demand later, which is where the missing images come from. I'll make loadingUI load its textures through a coroutine that Start waits on with yield return StartCoroutine. It runs right after the scenario init and before DisableUI, so the images are ready before the screen is hidden and before touch is enabled. I pass this as the coroutine host. I'm loading them here once, not lazily each time the loading screen opens, so the first use never waits.

The new method on the loading UI is part of this work, along with the doc comment on Start that lists the boot order. InitializeAsync is not awaited, so I still need to check whether the textures depend on scenario data. A test should confirm the textures exist after Start and before touch is enabled, and that a failed load doesn't block startup forever.